Every caller that wants components found by scanning the application's assemblies builds its own reflection discovery for a factory type. Each one repeats the scan and ends up with a separate instance. There should be one shared, lazily created reflection-based discovery per factory and context type pair, reachable from the discovery mechanism base class.

The abstract ComponentDiscoveryMechanism<TFactory, TContext> declares SerializationKnownTypes and the factory-selection helpers. Today, anyone who wants discovery by reflection has to construct a ReflectionComponentDiscoveryMechanism<TFactory, TContext> directly. That repeats the assembly reflection and gives separate instances for the same factory type. I'll add a static Default property on the base class. A static field in a generic class is naturally one per closed type, so I get the "shared per factory type" behaviour without a dictionary keyed by type. I initialise it with LazyInitializer.EnsureInitialized, so nothing is built until first use and concurrent first access is handled without writing a lock.

One edge case: under a race the factory delegate may run more than once, but only one instance gets published. That is acceptable because constructing the reflection discovery should have no side effects that matter; I still need to confirm that. Existing call sites that build their own instance probably should move to Default, and I need to check them. A test should pin down that Default returns the same instance on repeated access, that it is a reflection discovery, and that different factory types get different instances.